The configuration state that the state engine reports now uses the contracts-level MeshingProcessState enum instead of the interop one. The generated-data-state queries in the model manager depend on that value, and C# will not convert one enum to another implicitly. They need to build again and give the same results: Undefined and Meshed map to their own generated states, and everything else maps to Undefined.

Both GetGeneratedDataState overloads pass the result of GetStateEngineConfigurationState straight into MapMeshingStateToGeneratedDataState, which takes the interop _MeshingProcessState. That call only worked while the state-engine query returned the interop type. Now that it probably returns the contracts MeshingProcessState from the new IMeshingState surface, there is no implicit conversion between the two enums. My plan is to cast explicitly by number at both call sites and keep the mapper's signature and switch unchanged. The helper's doc comment currently says the callers convert implicitly, so I'll change it to say the value is cast by number.

The cast only holds if the two enums share their numeric values. The new Convert helper in the other file assumes the same thing. A contracts value with no interop counterpart would reach the mapper as an unnamed number, and the mapper probably sends that to WrappedGeneratedDataState_Undefined, as its comment describes. I'm casting inline instead of calling Convert because I still need to check whether the mapper's _MeshingProcessState is the same type that Convert returns. A test should go through every contracts state and check that Undefined and Meshed map to their own generated states, NeedsMeshed maps to Undefined, and the overload that takes referencesToCheck behaves the same way.